The generated API class for the DAD profiles, IPv6 NDRA profiles, enforcement-point profiles and livetrace endpoints builds its path and query parameters with named arguments (is_query, is_form, is_multi). Those names probably do not match the parameters the PathParameter and QueryParameter constructors declare, so the class likely fails to build and every operation in it is unusable. The calls should build against the real constructors and send exactly the same values as now. The fix should also reach the other API classes where the same mismatch appears, each under its own invented labels.

Every operation in this class fills PathParameters2 with PathParameter objects, giving a placeholder name such as "dad-profile-id", "ndra-profile-id", "site-id", "enforcement-point-id", "profile-id" or "livetrace-id", the id value, and two booleans, both false. The livetrace endpoints that take an optional enforcement point also add a QueryParameter for "enforcement_point_path" with the style "form" and a final true, but only when enforcementPointPath is not null. The last arguments are all passed by name: is_query and is_form on the path parameters, is_multi on the query parameter.

The cause, I think, is that these names were never taken from the constructors. The sibling API classes use different labels for what is clearly the same pair of trailing arguments: isContent and isArray in one, isPathParam and isQueryParam in another, allowReserved and urlEncode in a third, and style, isExplode, collectionFormat and useUrlEncode on the query side. At most one set can be the constructors' real parameter names, and probably none of them is. C# rejects a named argument whose name does not match a declared parameter, so these calls most likely do not compile. Even if one set happened to match, the labels would still mislead anyone reading the code.

I could try to find the real parameter names and use them everywhere. I would rather pass the arguments by position, because that keeps exactly the values each call sends today and depends only on the constructor's parameter order, not its names. The labels disagree so much that I cannot tell from them what the two booleans on PathParameter mean. Renaming them would mean guessing, and a wrong guess would put a false description into a comment-like label. With positional arguments the call says "false, false" and makes no claim about what that means. Before settling on this I still need to look at the constructor definitions and confirm that the order is name, value, then the two flags for PathParameter, and name, value, style, then the flag for QueryParameter. If the order is different, positional calls would quietly swap values, which is worse than a compile error.

The behaviour around these calls stays the same. The Accept header, the authentication blocks and the null check on enforcementPointPath are not touched. An empty enforcementPointPath is still sent as an empty value, and only null leaves the parameter out. The comments warning that each placeholder name must match the braces in its path template remain true, because the string names are unchanged. The order of the three path parameters for the enforcement-point profile also stays the same, which the comment already says does not matter.

The same change is needed in the other API classes: the Tier-0 inter-VRF routing operations in two variants, with their cursor, page_size, sort_ascending, sort_by and included_fields filters, and the identity firewall store and event log server operations. Each has to become positional with its values exactly as they are. Other generated files probably carry the same pattern, so I should search the project for PathParameter( and QueryParameter( calls that still use named trailing arguments.

A test should first confirm that the binding builds. After that, it should check, for one single-id operation and for the three-id enforcement-point profile operation, that each id is put into its named placeholder in the request path. For the livetrace operations that take enforcementPointPath, it should check that a null value leaves enforcement_point_path out of the query, an empty string sends it with an empty value, and a value containing characters such as '&' or '/' arrives as a single query value.